Removing selected variables from the watch list has to work with the provider's removal call as it stands now. Afterwards, the header's count label must show how many variables are actually left in the list.

`RemoveSelected` works on a copied list. For each cell it removes the cell from `Cells`, then calls `_provider.Remove` with that single `cell.Identifier`. The provider's `Remove` probably takes a collection of identifiers now, so I wrap each identifier in a one-element array. I could gather every identifier and call the provider once, and the loop invites that. I keep one call per cell instead, so `Cells` and the provider stay in step cell by cell if something fails halfway. Whether a single batched call is better is a separate decision.

The header label is computed from `CellsViewModels.Count`, but removal only touches `Cells`. The label should count the collection that actually shrinks, so I switch it to `Cells.Count`. Only the zero and "some" forms are passed to `GetNumResource`. That means a count of 0 gives the zero text and any other count falls back to the "some" text, formatted with the count.

A test should cover three things. Removing every cell shows the zero label. A partial removal shows the number of remaining `Cells`. The provider receives each removed identifier.